The code carries redundant casts that add noise and set off compiler or analyzer warnings. One example is casting the result of Marshal.GetDelegateForFunctionPointer to a specific delegate type and then storing it in a plain Delegate variable. I want these casts gone with no change in behavior, so the interop code is easier to read.

Depending on whether the plugin's IsTagUnicode is set, the code currently gets a function pointer and turns it into either winampSetExtendedFileInfoW or winampSetExtendedFileInfo. It casts the result of Marshal.GetDelegateForFunctionPointer to that specific delegate type and then assigns it to delFunc, which is declared as Delegate. That overload already returns Delegate, so the cast does nothing useful. It only restates the type and gets upcast straight back. The typeof argument is what decides the runtime delegate type, so I'll drop the casts and keep the typeof arguments exactly as they are.

The same cleanup applies in two other places. Marshal.SizeOf already returns int where cbSize is set, and the literal 152 in the StructLayout Size is already an int. Removing those casts changes neither the value nor the marshalled layout. How delFunc is invoked later stays the same, whether through DynamicInvoke or a cast at the call site. A test should check that setting extended file info still works through both the Unicode and ANSI plugin paths.